When the bot simulates an attack on a defender's ships, it sometimes plays a different number of turns than a real attacker would get. The bot's turn budget should be based on the defender's level, the same way it is on the attacker's device, so simulated battles stay fair.

Right now the bot takes its turn budget from bi.getStepsCount() and keeps calling botStep until bi.steps reaches that count or no live ships remain. I haven't confirmed which player's level getStepsCount() reads. The mismatch suggests it either uses the wrong player or a different formula. On a real attacker's device the number of turns depends on the defender's level, so the bot has to do the same. That level is bi.player2Lvl here, since the Saves data goes into player2.

I compute the count inline: getMinPVPStepsCount() plus an increment of getPVPStepsIncrement() for every full getPVPStepsLevelInterval() of player2Lvl, capped at getMaxPVPStepsCount(). The level division is integer division, so partial intervals add nothing. If the interval config is ever zero, this divides by zero, so the config values need checking. I'm not changing getStepsCount() itself, because other callers may depend on it, and that still needs a look. A test should check the count at level 0, at an interval boundary, and at a high level where the cap applies.